Retrying an easy Add & Subtract game from the results screen opens the Easy scene, but the menu starts easy Add & Subtract in the four-card Normal scene. The retry should open the same scene the menu uses, so the operator card has room between two numbers.

In ResultsHandler's retry path, when GameHandler.difficulty is easy (compared against PositionCheck.Game_type.Ascending), the tipology check only sets MAX_ROUNDS: 3 for Sorting, 2 for AddSub. After that, the Easy scene loads no matter which game it is. MenuExploration starts easy AddSub with 2 rounds in "Game - Normal.unity", and its comment already notes that the retry differs. So a retried easy AddSub lands in the scene without four card slots, and there is no spot for the operator card between two numbers.

The scene load should move into each tipology branch. Sorting keeps loading the Easy scene with 3 rounds, and AddSub loads the Normal scene with 2 rounds. I'm keeping the round counts as they are. I'll also update the MenuExploration comment so it says the two paths now match. A test should retry easy AddSub and check that the Normal scene loads with MAX_ROUNDS 2, and also check that easy Sorting still loads the Easy scene.